Item prefabs built by the example scene's item helper lack the rigidbody that real dropped items have. Tests that need a realistic drop, such as the item-float test, end up building their own ad-hoc prefab. Scene items should behave like real game drops so tests can use the standard prefab from the object database.

Right now the `Item` helper makes a prefab that is never placed in the scene. It adds a `ZNetView` and an `ItemDrop`, then fills in the shared data and drop prefab. It never adds a `Rigidbody`, but a real dropped item has one. Because of that, the float test in `DropsFloatOnlyWhileTheSettingIsOn` can't just instantiate "Wood" through `ObjectDB.instance.GetItemPrefab`. It builds its own "Resin" prefab with a Rigidbody and has to destroy it afterwards. The float logic probably keys on the rigidbody, so a drop without one would not get a `Floating` component.

The fix is to add the Rigidbody in the shared helper, before `ItemDrop`, to match the order the float test used. Patching each test would leave every other scene item unrealistic. Once this is in, the float test can drop its hand-built prefab and cleanup and rely on the database item. It should still assert that `Floating` appears only while the setting is on. Other tests that count or pick up instantiated items probably aren't affected, but physics on those copies is worth a look.